Parts of the measurement graphics code carry needless temporaries and odd local names, such as asd in SetLineWidth and a throwaway m in the measurement assignment loop. These make the code harder to read. They should be tidied away with no change in behaviour.

In SetLineWidth the local asd holds w * 0.6, and the loop only uses it in the cast for TargetLineWidth. The name says nothing, and the comment above already explains the 60% truncation. I'll put (int)(w * 0.6) directly in the loop. The result stays the same: w = 3 still gives 1 and w = 1 still gives 0. In the loop that fills presenter[i + Nold], the local m only passes the result of MeasurementList_Get to measPtr, so I can assign it directly.

The loop bound uses basiclistIn while the Get call uses basiclist. That looks odd and probably deserves a look later, but I keep both as they are, because this is a readability pass only. Other files get the same treatment at the same time, with clearer flag names and inlined temporaries. Tests should confirm that the target widths and measPtr assignments do not change.